Integration tests that read from the program's TCP output can hang forever if the program stops sending data. The blob-count test spins in an unbounded read loop, and only one test sets a read timeout itself. Reads made through the test helper's connection should time out by default, so a stalled program fails the test instead of blocking the suite.

Right now `ProgramRun.Connect` retries until the server listens and hands back a plain `TcpClient` with no receive timeout. A blocking read on its stream can therefore wait indefinitely. The test that loops on `ReadBlobs` until exactly one blob appears is open-ended in two ways: the loop itself and every read inside it. One other test patches this locally by setting `ReceiveTimeout = 5000`. I would rather set the timeout once in `Connect`, at 10000 ms, and note it in the doc comment, than scatter timeouts through the callers. That lets the local override go, and the polling test can turn into a bounded check over up to 200 reads using `Assert.Contains`.

While I'm in this helper I'll tidy its surface. `WriteDepthFrames` looks to be used only internally, so it becomes private. `ExitCode` appears to be unused and gets dropped, though I still need to check that no caller uses either one. The shutdown test's `Task.Run` wait also moves to a dedicated thread joined with a 5 s limit, so the pending close isn't queued behind other thread-pool work. Tests should show that a silent server now causes a timeout failure rather than a hang.